The handler-removal overloads in this event class each declare a temporary for the found node, only to pass it straight on to `RemoveNode`. That is seven near-identical copies of throwaway boilerplate. I want them tightened so the file is easier to scan and matches the same style clean-up in the sibling event code, with behaviour left exactly as it is.

Each removal overload checks `HasHandler`. If it is true, it calls `mFirstNode.Find(handler)`, stores the result in a local named `node`, and returns `RemoveNode(node)`. Otherwise it returns false. The local is used once and adds nothing. Inlining the `Find` call into the `RemoveNode` argument gives the same evaluation order and the same return value, including when `Find` returns null, since `RemoveNode` receives exactly what it got before. The `HasHandler` guard still stops `Find` from being called on a null `mFirstNode`. The sibling event code gets the same treatment, where `EventRelated` instances are built inline for `handlerGeneral` and `filterGeneral`, so doing it here keeps things consistent.

I am keeping each overload rather than folding them into one generic or shared helper. They probably differ only in delegate type, and merging them would change the public surface and overload resolution, which goes beyond a style clean-up. No other file besides the sibling event code needs a change for this. There is no new behaviour to test. The existing expectations should still hold: removing a registered handler returns whatever `RemoveNode` reports, removing an unknown handler behaves as before, and removing from an empty list returns false.